Three test classes (tools, program and view tests) each carry their own copy of the same reflection helpers. They call the program's private methods, read its fields and designer controls, pump the message loop, and end a program run inside the test host. The copies have drifted apart: they look up members differently and end the program in two different ways. So a test in one class can leave the host in a different state than a test in another class. I want one shared, consistent set of these helpers that every test class uses, so that programs end the same way everywhere.

Today this class keeps private shared copies of StartUpType, Flags, [Call], Fld and Pump. At the end of its shutdown test it does three things inline: it calls ExitWhenIdle directly, reads StartUp's static debugging field, and clears m_DebugOutput so the next start can hook a new debug window. ProgramTests and ViewTests have their own variants of the same helpers. Those variants end the program differently, by removing the ExitWhenIdle handler from Application.Idle rather than running it. The field lookups also differ. This class's Fld checks only the target's own type, a property first and then a field. ViewTests' Member walks base classes and also tries an underscore-prefixed name for designer WithEvents fields. ProgramTests' Field reads only instance non-public fields.

I am moving all of this into one Friend module. It keeps this class's [Call], whose signature already matches the ViewTests and ProgramTests uses. Its Fld merges the two lookups, checking declared properties, then the plain field name and then the "_" name, at each level up the base chain. I could simply point the other classes at this class's helpers, but its Fld would then miss ViewTests' base-class and underscore cases. For ending the program I prefer running ExitWhenIdle over withdrawing the Idle handler. Running it also disposes the hidden preview and debug windows, as a real end of the program would. Withdrawing the handler probably leaves those windows alive between tests. Whether ExitWhenIdle unhooks itself from Application.Idle still needs a look, so that handlers don't pile up across starts. Here the inline teardown becomes a single EndProgram call, and the private copies go away. The file still needs whatever imports the removed code no longer uses tidied.

Nothing new is being tested. What matters is that tests from all three classes still pass when run one after another in the same host. Each start must hook a fresh debug window, and no test should be ended early by a leftover exit request. ViewTests' menu clicks through Fld must still find designer controls declared in base forms.